When a map tile is swapped for a tile type that uses the same texture but a different texture mode, the tile stays in its old render batch. It keeps drawing with the old mode and can overwrite a slot in the wrong batch range. Such a tile change should move the tile into the batch for its new texture and mode, so it renders correctly.

Batches are keyed by a BatchKey built from both the texture and the TextureMode. The tile-replacement path only decides to remove the tile from one batch and add it to another when the textures differ or one side has no draw info. In every other case it takes the in-place branch. That branch builds its key from the old tile type's texture and mode and writes the new draw info at the old key's Low plus the batch offset. The comment there even admits that the mode could differ. So a change of mode alone leaves the tile under the old key: it keeps the wrong mode and may corrupt indices.

The simplest fix is to treat a TextureMode mismatch the same way as a texture mismatch, by adding it to the condition that sends the tile down the remove-and-reinsert path, which already builds its old key from texture and mode. Patching the in-place branch to write into the new key's range instead would not work, because the tile has no slot there. I also update the two comments so they say texture and mode both match. A test should change a visible tile to a type with the same texture but another mode, then check that the old key's batch shrinks, the new key's batch holds the tile, and neighbouring tiles' indices stay correct.